The XML doc comment on the WorkingHours property says Normal lines add to the total. Lines that count positively are Hours lines, not Normal. The comment should name the right activity so readers and tooltips don't misread how daily working hours are summed.

The summary above the WorkingHours property explains that the value is computed on read and never stored. It says Pause lines subtract, Normal lines add, and every other activity counts 0. The example uses Pause with Qty 0.5 giving -0.5 and Normal with Qty 8 giving 8, which sum to 7.5. The comment calls the adding activity "Normal", but that activity is named Hours. So the documentation disagrees with the naming the code uses, and anyone reasoning from the comment would look for an activity under the wrong name.

I only need to change the comment, in both places "Normal" appears: the rule sentence and the example. The numbers already add up (8 minus 0.5 is 7.5), so they stay as they are. I should still check the getter to confirm it really keys on Hours and Pause before I commit to the wording. The rest of the property, its Display attribute and its behaviour are not touched. A comment-only change needs no new test. If there is an existing test of the summing rule, it is probably worth checking that it uses Hours lines.